The transfer sign and merge screens cannot tell whether an express belongs to a special line, so they cannot keep such expresses from being sent to a dispatch storage. This entity needs to carry that special-line flag so that routing decision can be made.

Today this entity in Mellatec.Data.SqlClient has flags such as IsDeliverGoods but nothing that marks a special-line express. The TransferSign and TransferMergeNew work has to send such expresses to no dispatch storage, and it has nothing on the record to decide that. Inferring it at query time from other fields would spread a hidden rule across both flows. A stored boolean read off the entity is simpler. I am adding IsSpecial in the same generated style as its neighbours: EdmScalarPropertyAttribute with IsNullable=false, DataMemberAttribute, ReportPropertyChanging and ReportPropertyChanged around StructuralObject.SetValidValue, and the OnIsSpecialChanging and OnIsSpecialChanged partial hooks.

Because the property is non-nullable, the table needs a matching bit column, probably defaulting to false so existing rows load. The model's storage and mapping sections likely need the column too, and I still need to check that. A test should confirm that a saved true comes back true, that an unset value reads false, and that the transfer flows skip dispatch storage only for special expresses.